The double-consonant correction test case still drives the doubled-letter fix with a direct call to GestioneCampoLetteraDoppia. That skips the interaction a user actually performs. The case should reproduce the real clicks: open the letter field, then pick the doubled "L" in the syllable-structure popup. The test should then check the UI path users depend on.

In SentenceCorrectorTests, each correction case is a tuple of category, subcategory, a list of action strings, a count of 1, and a predicate on original and expected text. The "Doppie" case that targets a doubled 'l' uses the action "call GestioneCampoLetteraDoppia L". That invokes the handler directly and bypasses the user-facing flow. If the popup wiring or the field selection breaks, this case would probably still pass.

I want the actions to follow what a user does. The first is "click campoLettera/1" to select the letter field. The second is "click PopUpStrutturaSillabicaDoppie/1/#1/L" to choose L in the doubles popup. The predicate stays the same: exactly one 'l' where the original has "ll". The test harness, in other files, probably needs to understand these click paths, including the "#1" index segment, so that still needs a look. The test should pin down that the clicks alone produce the doubled letter.